Nothing in the startup tests checks that the background scheduler actually runs jobs. The scheduler should run each job repeatedly at the cadence set for it in configuration. We need a test proving this, so that a broken scheduler or ignored job settings fail the suite.

The StartTests class currently checks request dispatch: a known query returns OK with a bearer token, and an unknown query returns NotFound. The scheduler never gets exercised, so a job that fires only once, or a ignored cadence setting, would pass unnoticed. SignalrHeartbeatJob is a convenient probe. Its effect, hub calls to a "Heartbeat" method, probably lands in the stub's recorded traffic that program.Recorded() exposes under "hubCalls".

I clear the stub with DeleteAsync("/recorded") so earlier tests leave no hub calls behind. Then I start the program through program.With, overriding Jobs:SignalrHeartbeatJob to "1" so it ticks quickly. I poll with ProgramFixture.Eventually rather than sleeping a fixed time, which keeps timing flake down. I require at least two Heartbeat calls because one call would only prove the job ran, not that it recurs. I still need to check what unit the "1" is read in.